The vacancy form declares its four background workers (main data, grid, interview, stages) but never gets an instance of them. When the form tries to load data in the background, it fails on a null reference. Each worker should exist as soon as the form is created, so the vacancy screen loads reliably.

frmVacancy declares MainDataWorker, GridWorker, InterviewWorker and StagesWorker as WithEvents BackgroundWorker fields with no initializer. Each one stays Nothing until something assigns it. Any call like RunWorkerAsync or IsBusy on a worker that was never assigned throws. Because the fields are WithEvents, their Handles clauses only attach once an instance is assigned. So the DoWork and RunWorkerCompleted handlers never fire either. The simplest fix is to make them "As New" at the declaration. That way they exist for the whole life of the form, and WithEvents wires the handlers immediately. Related forms are getting the same kind of repair, such as DrarovikEnv in this class and missing Handles clauses elsewhere.

I prefer this to creating the workers in Load or the constructor. An instance in Load could be missed, or could run after code that already touches a worker. I still need to check whether anything later reassigns these fields. If it does, WithEvents handlers would move to the new instance, and the field initializer would just create one extra worker. A test should open the form and confirm that each worker exists and that its completion handler runs.